The quick-rank test presses the hero list's one-key rank button by reaching into a non-public static handler through reflection. It should instead press the button the way a player does, on the shown hero list panel, so the test covers the real UI wiring.

Right now the test loads the Hotfix assembly and reflects into Dalnoro.Hotfix.HotHeroListPanel to invoke the private static OnRankClick with a null argument. That skips the panel entirely. It never checks that the OnePutRankBtn object exists or that a click listener is registered on it. It also ties the test to a private method name and signature. Other files are changing too, and the handler is probably no longer a static reachable this way, so the reflection call would break regardless.

I'll show HeroListPanel through UIManager, find OnePutRankBtn under its transform, and fire its click through UIEventListener.Get(...).onClick. That is the same pattern the test already uses for SureBtn on HeroQuickyRankPanel. Because the test now opens HeroListPanel, the finally block must hide it as well, so it doesn't leak into later tests. The assertion stays the same: exactly one pending c4184 request after confirming.